The advert text dialog shows blank captions. Its Cancel, Close and OK buttons, the confirm-deletion prompt, the form titles and the advert controls all render with no text, because every string the dialog reads is empty. Each of these should show a readable plain-English text, so the dialog can be used and its prompts make sense.

Today the BFC and WZ holders in the advert text dialog namespace return string.Empty for every member. The BFC summary says as much: the resource file isn't in the source and nothing is supplied. So any caption, title or message built from them comes out blank. The deletion prompt is one case. MessageDeleteType is probably used as a format string, and with an empty format the type name is lost as well. I'll give each property the plain text its name implies: "Cancel", "Close", "Confirm deletion", "Define advert", "Vehicle type advert". OK and Ok both map to "OK". MessageDeleteType becomes "Delete type {0}" so a caller that formats it still gets the name inserted.

The same treatment is going into the contact and sale string holders, so this file should match them, including the reworded summaries. For WZ I'm choosing readable labels, "Advert" and "Advert text list". Whether the dialog uses these as Control.Name or as display text still needs a look, because designer code that looks controls up by name could break. A test should check that none of these strings is empty and that formatting MessageDeleteType with a type name includes that name.